The "_brandingImage" filename suffix is written out by hand in several places. It is used to build the branding copy's path next to a background, and to keep those copies out of the background list. If one spelling drifts from the others, logos get orphaned or show up as backgrounds. Every place should share one definition.

In this view model I build the branding copy's destination by stripping the extension from destBGImagePath with Path.ChangeExtension(…, null). I then append the literal "_brandingImage" and the branding file's own extension, whose case is kept. The same literal appears in StageBackgroundSettingsViewModel when it builds a logo path. It also appears twice in the Speech view model: once as the Contains filter that hides branding copies from UserBackgroundImages, and once when building the cached branding path. All of these have to agree, so I'm pointing each of them at a single ReactivSuite.BrandingImageSuffix, with its value still "_brandingImage".

I'm not adding a helper that builds the whole path. The call sites use different inputs and comparisons: OrdinalIgnoreCase in one place, plain Equals in another, and a substring check in the filter. Keeping the change to the string itself keeps behaviour identical. A test should pin the value to "_brandingImage". It should also check that a built branding path is excluded by the listing filter, and that "background.jpg" with "logo.PNG" gives "background_brandingImage.PNG".